Background wavelengths and the analytical line are placed wrongly on the spectrum. With the wavelength unit set to Å they are shrunk tenfold, and with nm they are not converted at all. Both should line up with the curve's x axis in either unit.

The stored background wavelengths and the analytical-line wavelengths are in Å. Both spots set a conversion rate of 10, and the values are then divided by it to bring them onto the same axis as XValues. Today that rate is chosen when the unit is Å: the processing code checks Wavelength.EnvironmentUnit, and the drawing code compares drawParams.WLUnit by its string form. That condition is backwards. In Å it scales values that are already right, and in nm it leaves Å values on an nm axis, so markers and lines drift off the peaks by a factor of ten. The fix is to set rate to 10 only when the unit is nm. I also correct the Japanese note to say that nm divides by 10, and the English comments to say that stored values are in Å.

I keep the string comparison in the draw path, because WLUnit is held as text. Converting XValues instead would touch every consumer, so the narrow fix is better. The rate stays 1 for any unit that is not nm; I should check that no other unit exists that would need a different factor. Other users of this rate pattern probably need a look too. Tests should draw a spectrum in both Å and nm and check that the analytical line sits at the Fe Kα column in each. Because they switch the global environment unit, those tests must not run in parallel.